The dotted-line control has its own private font-type choice that only knows "normal" and "italic". Other controls now need bold as well, and a single font-type setting should work the same way everywhere. The dotted line should use that shared setting, and it should still default to the regular font.

Right now the DottedLine file declares its own FontType enum in the WelneRel.Forms.Xaml namespace, with Normal = 0 and Italic = 1. RightFontTypeProperty is typed on that enum and defaults to FontType.Normal. The newer controls set FontType.Bold and FontType.Italic and treat FontType? as nullable. That means a project-wide FontType now exists, and a second type with the same name in the same namespace cannot compile. So I am deleting the local enum instead of renaming it or adding a Bold member to it. I am also switching the default to FontType.Regular, which is the shared equivalent of Normal.

Some things still need checking. Any XAML or code that sets RightFontType="Normal", or that switches on FontType.Normal, including the label-refresh logic in DottedLine itself, has to move to Regular. It is probably worth confirming that nothing relies on the old numeric values. A test should confirm that a new DottedLine reports Regular for its right font type, and that setting Italic still gives an italic right label.